Several report views return nothing when searched. In 门店销售汇总报表, the six views that break sales down by payment method (按票类+收款方式 and the others) run no query. In 销售报表(旧版), the twelve payment views and the month, quarter and year comparison views do the same. Both forms should give the same figures as 销售报表 for the chosen filters and date range, and nothing outside that range. In the old form, each payment method should show as its own amount column. Separately, the old form's 按销售门店+产品 view already includes subtotal and grand-total rows, so its footer should not add them up a second time.

In FrmRptSaleCard3, the tabs for the payment views (tabPage14, tabPage16, tabPage5, tabPage19, tabPage20, tabPage21) each end in an empty block that returns SQLWhere, so none of them gets a real payment query. Their comments also name the wrong views. In FrmRptSaleCardold, MakeUpSQL falls through to an else that returns an empty string. The btnSearch_Click summary says so openly: the payment and comparison pages are not queried. 销售报表 already answers all of these through ReportHelper.GetReportSQL, given a view name and a dictionary of filter parameters. I think it is better to reuse that query than to hand-write a dozen more SQL strings. The numbers then match the newer report by construction, and only one query needs maintaining.

For the old form, the tab texts match 销售报表's view names, such as 按产品+收款方式 and 按月统计对比, so the else branch can pass Grd.SelectedTab.Text straight through. FrmRptSaleCard3 labels its tabs differently (售票单位, 票类, 售票员), so each of its tabs needs an explicit mapping to the ReportHelper name: 按票类+收款方式 becomes 按产品+收款方式, 按售票员+票类+收款方式 becomes 按销售员+产品+收款方式, and so on. I'll fix the misleading tab comments while I'm there. In both forms I need a helper that builds ReportHelper's parameters from the form's own filters. The datetype is usetime when Chk取票时间 is checked, otherwise saletime. The same two dates go into the make, use and CreateOn slots. Product, unit, channel, site, user and product name are added only when they are set, plus UserInfo.MerchantDataLst when it is non-empty. The Card3 side needs a matching helper, which still needs writing in that file.

The shape of the result is the harder part for the old form. ReportHelper returns one row per payment method, with a 收款方式 column. The old grids instead have one column per payment method, which FormOnLoad probably adds from t_PayWay. So in btnSearch_Click, whenever the table has a 收款方式 column, I pivot it. The key columns are everything that is not 收款方式 and not a sum column (销售数, 销售金额, 退货数, 退货金额, 合计数量, 合计金额). Rows that share a key collapse into one row: the sums are added, and each payment method's 合计金额 goes into that method's column. A method that a row lacks defaults to 0. If the result names a payment method the grid has no column for, I add a visible column with a Sum summary. I also rename 销售门店 to 销售站点, because that is this form's name for the store column. Rebinding alone would silently drop mismatched fields, which is why these adjustments are needed.

The comparison views have no 收款方式 column, so they bind as they are.

The 按销售门店+产品 tab (tabPage28) already returns its store subtotals and grand total as rows, so a footer Sum would double-count. After binding that tab I clear every column's SummaryType and hide the footer, which matches what 销售报表 does.

Tests should use the shared sample sales: four tickets paid 现金 and 微信, with a known split between adult and child tickets. For Card3, every payment view should yield the same product and pay-way lines with their quantities and amounts, and no rows for an April range. For the old form, each of the twelve views should total the same quantity, amount, 现金 and 微信 figures. The product view should split correctly per pay-way column. The month, quarter and year comparisons should each give a single period line. The views should be empty out of range. Finally, the store view's footer for 合计数量 and 合计金额 should read blank.